When a profile is switched, or the app shuts down, within two seconds of starting an external app, the delayed positioning step still runs. It then shows whichever app the field holds by then, which may be a hidden or replaced one. Only the app that was started should be shown, and only if it is still current.

Right now the method creates the external app from ExternalAppFactory and stores it in _currentExternalApp. Then it waits two seconds with Task.Delay, in both the freshly launched branch and the already-running branch, and calls _currentExternalApp.Show(CurrentScreen). The field is read after the delay, not when the wait begins. If a profile switch or shutdown hides or replaces the app during those two seconds, the code shows the wrong instance, or re-shows one that should stay hidden.

I'll capture the created app in a local, externalApp, at the moment I assign the field. After each delay I call Show on that local, and only if _currentExternalApp still refers to it. This is a reference comparison, so it also catches a replacement by an app of the same name. I probably also want a hide path to clear the field, but that still needs a look. A Dispatcher check alone wouldn't help. The ViewModel has the same delayed-show pattern, written with ContinueWith, and needs the same guard. A test should replace the current app during the delay and assert that the first app's Show is never called.